In the crossword, clicking a cell looks up the dictionary word by reading the row or column from position 1. This breaks for a word that starts after an empty cell. Any letter of a word should find that word, and an empty cell should find nothing.

Right now the handler loops i from 1 to 13 along the row (iYon == 0) or the column, and stops at the first empty cell. So the word it reads is always whatever begins at position 1. Take a puzzle whose first cell is empty and whose word starts at column 2. The loop stops at once with an empty string. The prefix LIKE query then becomes "%" and returns the alphabetically first SOZLUK entry. I want to start the read at the word's first letter instead. From the clicked cell I step back while the cell before it, found with harfControl, is not empty, and I stop at 1. Then I read forward as before.

If the clicked cell itself is empty, I don't step back. The read gives "", and I skip ExecuteQuery so tableSQL stays null and label2 shows nothing. I'll extend the test with a puzzle of " dog". Clicking (1,3) twice should show "köpek", which pins down the backward walk. After typing 'g' into (1,4), label2 should read "", which covers the empty-cell case.